When a PlayFab cloud call fails because the session ticket is invalid or the player is not authenticated, the manager re-logs in but never tells anyone that the request failed. Listeners waiting on the cloud-data-info, load or save events are left hanging, so the UI can stall waiting for a result. These auth errors should still trigger the re-login and should also report the failure the same way every other error does.

In four error handlers (cloud data info retrieval, loading from the cloud, and two save paths), a switch on the PlayFab error code treats InvalidSessionTicket and NotAuthenticated specially. They call ReLoginAndSyncWithPlayFab() and then break. The default branch is the only place that raises OnRetrievedCloudDataInfoOnly, OnDataLoadedFromCloud or OnDataSavedToCloud with a failure result. So for exactly the two errors that mean the session is gone, subscribers never hear back. The re-login is fine as a recovery step, but it does not close out the request that already failed.

The smallest fix is to keep the re-login and then fall into the default handling. C# does not allow implicit fall-through, so each of those cases ends with goto default instead of break. I prefer this to copying the event-raising code into each case: the failure notification stays in one place per handler, and every error code, including any added later, ends up at the same notification. The two cases could be merged, but I'm leaving that alone to keep the change small. One thing I still need to check is whether ReLoginAndSyncWithPlayFab's own sync raises these events again on success. If it does, listeners will see a failure followed by a success, and they need to handle that. A test should force each of the two auth errors on each call and check that the relevant event fires once with a failure and that the re-login is attempted.